In the inactive-driver component for Yandex drivers, the list of driver status options is held in a field named just "Enums", which says nothing about what it contains. The field should be named for what it holds, so the component is easier to read and maintain.

Today the component builds a list of SelectItem<YandexDriverStatus> in OnInitialized. It takes every value of the YandexDriverStatus enum, gives each one a label from ToDescription and an icon from GetSvgIcon, and stores the result in a field called Enums. The name only describes the list's technical origin. Someone reading the markup or the code-behind has to look up the declaration to learn that these are the driver status options for a selector. Renaming the field to Statuses makes its purpose plain. How the list is built stays exactly the same, and so do the labels and icons.

This is a pure rename, so behaviour does not change. The one risk is a reference to the old name that gets missed. The component's Razor markup probably binds a dropdown or similar control to Enums. That markup still needs a look and must use the new name, or the build will fail. A quick search of the project for other uses of the field is worth doing as well. No new test is needed. A successful build, plus checking that the status selector still lists every status with its label and icon, is enough to confirm the rename.